The Outlook add-in does not compose its own services correctly on startup. It calls a single email-protection registration and registers itself, and expects that to bring in everything the ribbon, the operational mode and the panes later resolve. Resolutions fail or depend on wiring nobody can see from the add-in itself. There is also no way to create the add-in the way the VSTO runtime does, with the factory published and Startup/Shutdown hooked up, so startup cannot be exercised directly. Startup should build a complete, explicit container and be reproducible from a factory.

Right now `SwitchAddinStartup` creates an Autofac `ContainerBuilder`, calls `AddEmailProtection()`, registers the add-in instance as `ISwitchAddin`, builds `_container`, points `ServiceLocator` at an `AutofacServiceLocator` over it, and then resolves `ITraceSource<AddinEventIds>`. After that, the ribbon, the forms manager, the operational mode and the panes pull whatever they need out of that container. All of it hangs on one extension method. Whatever that method does or does not register is hidden from this class, and anything it misses only shows up later as a resolution failure somewhere downstream.

I want this class to be the composition root. Every library and control library already has an `Extensions.DependencyInjection` namespace with an `AddX` method on the builder, so I will chain those calls explicitly. The libraries go first: core, diagnostics, configuration, machine environments, registrar, session management, service connections, protection abstraction, switch packager, DEM processor, file operations, packages, ingestion and health centre. The UI-side modules follow: user dialogs, dynamic text control, authentication, dialogs, package properties, package list and preview pane. `AddOutlookDeveloperFramework` comes last. I am ordering them roughly from lower-level to higher-level for readability. With Autofac, later registrations win for single-service resolution, so the order matters only where two modules register the same service. That is worth checking if something resolves unexpectedly.

Some pieces the libraries cannot know about belong to the add-in, so I register them here as singletons. `ObrabexView` serves as `IShowAsDialog`, `ConfigurationFactory` as `IConfigurationFactory`, and the add-in's own `Dialogs.DialogService` as `Dialogs.IDialogService`. I qualify the last one with `Dialogs.` because the control-library dialogs namespace is now imported as well, and an unqualified name could bind to the wrong type. The remaining add-in-specific wiring goes through `new Bootstrapper().Register(builder)`, which keeps this method from growing further.

The `RegisterInstance(this).As<ISwitchAddin>()` line goes away. I need to confirm that `Bootstrapper` or one of the modules supplies `ISwitchAddin`; otherwise anything depending on it breaks at resolve time. The same goes for everything `AddEmailProtection` used to cover. I should check that each service it registered is now provided by one of the explicit modules. If the explicit list drops something, it probably becomes a missing-dependency error when the container is built or on first resolve.

The second part is construction. I am adding a public constructor that takes a `Microsoft.Office.Tools.Outlook.Factory`, sets `Globals.Factory` and `Globals.SwitchAddin`, and calls `InternalStartup()`. That is what the VSTO runtime does on load. With it, startup can be driven from a test host instead of only inside Outlook. I have to make sure the generated designer code does not already define a conflicting constructor with the same signature.

A test should create the add-in through this constructor, raise startup, and assert that `ITraceSource<AddinEventIds>`, `IShowAsDialog`, `IConfigurationFactory`, `Dialogs.IDialogService` and `ISwitchAddin` all resolve. It should also check that the `ServiceLocator` hands back the same instances. Ideally it resolves every registered component, so a missing module fails in CI and not in Outlook. Nearby test timing tweaks in the session, task manager and DEM processor suites are separate flakiness fixes, and I will leave them alone.